Several local variable names across the Setting code are misspelled or cryptic. Examples are Var_masertable in the bay export builder, and Mytatble, reuslt and Enterpris in other forms. They make the code harder to read and search. I want them spelled correctly and named clearly, with behaviour left exactly as it is.

In the method that builds the bay export DataSet, the master table local is spelled Var_masertable. It is created, passed to IniExport, added to Var_Set, used for NewRow to make VR1, and given that row through Rows.Add. The name is only a typo for "master". It has no meaning of its own and is not used outside the method. Renaming it to Var_mastertable at every use inside the method is enough. The table is still added first and the detail table second, so Tables[0] and Tables[1] keep their order for callers. I leave the other names alone, such as Varl_TableId and VR1. They are odd but not misspelled, and renaming them would widen the change for no clear gain.

The same cleanup applies to the sibling forms. There, Mytatble, reuslt, Enterpris, dw and DW become clearer names. Each rename must cover every reference, or the build breaks. No behaviour changes, so a clean build plus the existing export and save paths running as before is what I check.